Config tables read wrong on machines whose locale writes decimals with a comma. Cells such as "0.5", "1.5" or "30.0" can come out as different numbers, or fail to load, so equipment strength, tower rewards, suit stats and shop prices change with the player's regional settings. Every cell should read the same on every machine, whatever the system culture.

The row value objects probably build their numeric fields with float.Parse or double.Parse and no culture argument, so they follow CultureInfo.CurrentCulture. Under a culture where "," is the decimal separator and "." is the group separator, "0.5" does not read as a half, and "30.0" may be taken as a grouped whole number. The data files always use a dot, so the parsing has to be fixed to the invariant culture in each of these constructors: CfgEquipStrenthVo, CfgActLuckyVo, CfgTowerEventVo, Cfg_Suit_Equip_Pro and CfgActGrowUpFundVo. I prefer that over forcing the process culture at startup, because a global override would also change how text and numbers are shown to the player. It would also be easy to lose if something sets the culture again later. Every other Parse call on cell data still needs a look for the same problem.

The test should switch CurrentCulture to a clone of the invariant culture with "," as the decimal separator and "." as the group separator. It should build each value object from a real data row, apart from the grow-up fund row, and assert the expected value, then restore the culture in a finally block so other tests are not affected. Whole values such as 6 and 100 check that plain integers still read correctly. The grow-up fund row is written by hand with "30.0", which pins down the case where a dot inside a whole number could be misread as a group separator.